Sometimes a message sent through SocketCallBack never gets its completion handling. This happens when the socket finishes the send at once. The log entry, the cleanup and the disconnect reporting tied to the completion callback are then skipped. Every send, quick or delayed, should go through the same completion handling.

Both send paths work the same way. They build a SocketAsyncEventArgs, attach either Send_Completed_temp or Send_Completed to its Completed event, set a SocketMessageTemp or SocketMessage as UserToken, and call _socket.SendAsync(e) without looking at what it returns. SendAsync returns false when the operation completes synchronously. In that case the Completed event is not raised. So a quick send leaves its handler unrun, and whatever that handler does for success or failure silently never happens.

The fix is to check the return value and, when it is false, call the matching handler directly with the socket and the event args. This is the standard pattern. It keeps one code path for completion rather than duplicating the handler's logic inline. The catch blocks around the calls stay as they are. A test should force or simulate a synchronous completion and confirm that the handler runs exactly once. It should also confirm that an asynchronous completion does not also trigger the direct call.